Exporting PLC data to Excel opens in, and remembers, the folder tied to the ComTrade key. It should instead share the folder of the device's oscillographic files, so that this export lands where users keep related captures and is no longer tied to a key being phased out.

In PLCCodeDataView, the save handler sets the dialog's InitialDirectory from DeviceMRUList.GetMRUPath(_deviceName, KeyTypes.ComTrade). After a save it writes the chosen folder back under that same key through UpdateMRUPath. Other dialogs are probably being moved off old MRU keys at the same time, since the logic designer is switching from General and TestXmlFiles to LogicLibraryFiles and MiscellaneousFiles. So ComTrade likely gives way to OscillographicFiles. I'll point both the read and the write at OscillographicFiles. The existing comment requires both to use the same key, and if only one moved, the folder would stop being remembered.

I still need to check that KeyTypes.OscillographicFiles exists in DeviceMRUList, and whether any other caller still uses ComTrade. Any folder users already saved under ComTrade won't carry over. The first export after the change falls back to whatever GetMRUPath returns for a key that has no entry yet. A test should save once, then confirm the next dialog opens in that folder under the new key.